A guild member who has hired no mercenary of his own has no record in the guild's mercenary list. For him, opening the Despair tower formation and tapping the mercenary button fails on that missing record, so the list of guild mercenaries never shows. He should see the guild's mercenaries, each cell with the mercenary's name and the stronger first. Tapping one should tell him he has no hire left.

The mercenary cell and its up-format click both call DataPort.guild.GetMercenaryMy() and go straight on to useSoldiersBuyUid or usenum. When the player has no record in the guild's list, that call probably returns null, and the dereference throws. The cell then never finishes its setup, and the click never reaches its tip. The sort in the formation list, softSoldiersValue, does the same thing, so it has to guard against null too, or the ordering breaks before any cell is drawn.

I'll fetch the record once into a local and treat null as "not in use" when greying the cell. In onClickUpFormat, null counts the same as usenum <= 0: the 52025 tip shows and the method returns. That return also guards the later useSoldiersBuyUid call, so the local is reused there. I'd rather not create an empty record in the data port, because it might be sent or saved as a real hire. The test should open the formation for a player whose uid is absent from the list. It should check that the names read B then A (fight 200 before 100), and that tapping the first cell shows the 52025 text in TipSys.